Raw SQL in the test suite has no single home. The inventory bill tests define their own internal helper that runs a statement and returns a table. The report and posting tests borrow that helper from the bill test class. The base-data tests keep a separate private helper that only executes and returns nothing. As a result, unrelated fixtures depend on one test class's internals, and seeding or checking the database works differently from file to file. The wanted outcome is one shared way for any test to run SQL and read back the result.

Right now this report/ledger test class seeds its warehouses and reads its numbers through KfBillTests.Sql. That includes the INSERT IGNORE of F1 through FR in the constructor, the Stock helper that sums Kf_NowQuantity for KM1, the Kf_MonthBalance assertions in the end-check test, the InOutCode lookup for the ledger test, and the save/restore of Gy_AccInformation parameters. KfBillTests.Sql is an internal static method. It builds a DataAccessParameter from Service.ConnectionString, adds the text with "ReturnTable", runs AccessSqlCommand, asserts success and returns the table. The RpPosting tests lean on it the same way. The base-data tests have their own static void Sql that opens a SqlServer.SqlConnection and calls ExecuteNonQuery.

The problem is structural, not behavioural. A report test reaching into a sibling test class for infrastructure ties the two classes together: if KfBillTests changes or goes away, this file breaks for no reason of its own. The second helper on the base-data side has the same name but a different shape, returning void over a raw connection. So "Sql" means two things across the suite. Service already sits at the center of the tests with Run, Call, Message, NameValue, Row and ConnectionString. A SQL runner belongs there beside them.

I considered keeping the KfBillTests version and making the base-data tests call it too. That would spread the coupling I want to remove. Promoting the returning version into Service fits better. It covers both uses, since callers that only update can ignore the returned table. It also keeps the assertion on Execute's result, so a bad statement still fails the test loudly instead of silently. In this file every call site is simply repointed from KfBillTests.Sql to Service.Sql. The SQL text, the result indexing and the expected values all stay the same. KfBillTests.InOutBill and KfBillTests.Key remain where they are, because those are bill-building helpers rather than plumbing.

The remaining changes are in other files. KfBillTests loses its Sql method and the VelveDex.BR.Common and VelveDex.DA usings it needed, and calls Service.Sql instead. The base-data tests drop their private void helper and call Service.Sql. RpPostingTests repoints its seeding, its Value helper and its CWChecker check. Service needs the new method. It probably carries over the DataAccessParameter/AccessSqlCommand body, and I still need to check that Service can reference those namespaces. Any other file calling KfBillTests.Sql has to be found and moved too, or it stops compiling.

There are edge cases to watch. Some callers batch several statements separated by semicolons, such as the KfBillTests constructor. The base-data tests switch from ExecuteNonQuery over a direct connection to the returning command path. I need to confirm that path accepts pure UPDATE, DELETE and INSERT statements, including a multi-statement batch, and returns without a "ReturnTable" problem when there is no result set. The Gy_AccInformation restore runs in a finally block, so the helper must not leave state behind if an assertion inside it fires. The typed assertions, 9m for a decimal SUM and 0L for a COUNT, depend on the provider's column types, which stay the same because the same command path is used.

No new behaviour needs testing. What matters is that the existing suite still compiles and passes unchanged: warehouse seeding, stock sums, month-balance close and reopen on FC, the ledger and stock-card bill codes, and the parameter restore. Those results pin down that Service.Sql returns the same tables, with the same column types, that the old helper did.